Listing certificates fails outright when the requested store does not exist yet on the machine, so deployment tooling breaks on fresh hosts. It should open the store anyway and return whatever it holds, an empty list if nothing. The explicit null-argument guards should also go.

Right now `FindCertificates` opens the `X509Store` with `ReadOnly | OpenExistingOnly`. That combination makes `Open` throw when the store is missing, so a caller asking for a store that was never created gets an exception instead of an empty result. Dropping `OpenExistingOnly` and keeping `ReadOnly` lets the open go through. The existing try block still copies `store.Certificates` into a list, so a store with nothing in it probably just yields an empty list. I'm keeping read-only rather than moving to read-write, because this method only enumerates. One thing to check on a clean host is whether opening a missing store this way creates it as a side effect.

Alongside this I'm removing the `ArgumentNullException` guards from `IssueCertificate` and from the `DelegateCommand` constructor. After that, a null `caCertificate` fails at `GetRSAPrivateKey` with an `ArgumentNullException` for that extension method's `certificate` parameter. A null `execute` is stored as is and will probably fail only when the command runs. Any callers or tests that expect `ArgumentNullException` need a look. Tests should pin down two things: `FindCertificates` on a store name that isn't present returns an empty sequence without throwing, and a CA without a private key still throws the `CryptographicException` naming its subject.